In closing stock valuation by last purchase rate, an inward challan entered with no rate counts as the latest purchase, so the item gets a zero rate and a wrong stock value. Only real purchase documents should set the last purchase rate.

Today both closing-stock paths in ReportService choose the "last purchase" move by skipping opening entries and credit notes. Every other inward move still counts. That includes an INWARD challan, which usually carries no rate, and stock journals. So when a challan is dated on or after the real purchase, it wins the date-then-Id ordering, and its blank rate becomes the valuation rate. I could keep adding codes to the exclusion list, but that is fragile. The clearer rule is to admit only document types whose GoodsTag in DocTypes.All is "PURCHASES". A null or unknown code then drops out on its own. The average rate still uses every inward move. It is also still the fallback when no purchase exists.

The test buys wheat earlier and then records one INWARD of 1 unit with no rate on ReceiptDay. It pins the row rate at 100.00 and the total value at 700.00.